The phone field only offers a US format. Users whose contacts live elsewhere, for example in Great Britain, cannot choose their region, so those numbers are handled as if they were American. The phone format choices should include every supported region, each labelled "Phone (code)". The US entry should keep its sample placeholder, and other regions should show a sensible generic hint.

Right now PhoneFormats holds a single US entry, with the label "Phone (US)" and the placeholder "(555) 123-4567". PhoneFormatNote looks up a region in that list and returns its placeholder, and falls back to "Digits, spaces, + ( ) -" when nothing matches. I want to append one PhoneFormat for each region in PhoneRegionCatalog.All, skipping US so it is not listed twice, with the label "Phone ({code})". I have no real sample number for those regions, so I give them an empty placeholder and avoid inventing formats.

That empty placeholder breaks PhoneFormatNote. A GB match would return "" instead of the generic hint, because ?? only falls back on null. So the lookup also has to require a non-empty placeholder. PhoneValidationRegions stays US-only, so the new regions do not get strict validation. The contacts test should check that "Label: Phone (GB)" appears when adding a person for a profile that probably has GB as its region.